The online limit balances client interface declares the wrong element type for its list calls. Both the async and sync GetList methods claim to return lists of mandates, while their doc comments say they return lists of online limit balances. Callers therefore get a type that doesn't match the endpoint's payload. The methods should return online limit balance entities so that typed consumers work correctly.

In the interface, GetListAsync returns Task<List<Mandate>> and GetList returns List<Mandate>. They take OnlineLimitBalancesGetListUriParams, and the XML docs promise "List of online limit balances." That looks like a copy-paste slip from a mandates interface. Deserializing a limit-balance response into Mandate would quietly drop fields or leave them empty. The fix is to change both return types to LimitBalance and keep the parameters and defaults as they are. Switching to a generic or base type would hide the mismatch, not fix it, so I'm not doing that. I assume a LimitBalance entity already exists in the entities namespace. I still need to confirm that, and check whether a using directive is needed.

This is a breaking change to the contract. Every class that implements the interface must change its signatures. Most likely that is the concrete online limit balances client and any mocks or fakes. The compiler will flag those. Callers that assign the result to List<Mandate> must be updated too. A test should call GetList and GetListAsync against a sample limit-balance response. It should check that the returned items are LimitBalance instances with their fields populated.